In MainMenu, the local that holds the session count read from PlayerPrefs under "SessionsCount" is named PlayerBouts. That name says nothing about what it counts, and it makes the welcome popup, ad popup and post-level purchase popup logic harder to follow. Rename it so it matches the stored key, without changing what the menu shows or stores.

The start-up code reads "SessionsCount" from PlayerPrefs with a default of 0. It increments the value, writes it back and keeps it in a local called PlayerBouts. That local then decides which popup opens. A count of exactly 1 with GameData.GameRunning false shows WelcomeBonusPopup. Any other count with GameRunning false shows AdvertisementPopup. Later, when GameData.PlayedLevel is set, the code prints the count and picks BuyAllVehiclesPopup when the count is even. The name "bouts" hides the fact that this is the per-menu-start session counter, so I am renaming the local to SessionsCount to match the key.

This is purely a rename. I am not renaming the PlayerPrefs key, because saved data on players' devices depends on it. I also leave the == 1, != 1 and % 2 conditions exactly as they are. Every use of the local has to change together, or the build fails, and that covers the print call too. Because it is a method-local variable, nothing outside MainMenu refers to it. A test only needs to confirm that the behaviour is unchanged: the first launch shows the welcome popup, later launches show the ad popup, and an even count after a played level offers all vehicles.